In the marketing report, a summary for a single location prints each marketing title with its total on the same line. That compact layout is wrong when the report is limited to particular stores. The filtered output then runs the group title into its total in a way that does not read correctly. When a store filter is set, the summary should use the full group layout: the title on its own line, a labelled market total, the rule and the spacing. This makes filtered summaries readable and consistent with the all-locations output. The unfiltered single-location summary should look exactly as it does now.

Today the printing code has two layouts for a marketing group, and the choice rests on marketRpt.Summary and pDocSet.AllLoc. When Summary is set and AllLoc is not, the title is drawn with DrawStringL and y is not advanced, so the group's amount from itemTotals[iItemCount].TotalItem lands on that same line. In every other case the title gets its own line. At the group break, which comes when iRec reaches selectionEnd or the next record's MarketingID differs from SaveItemID, the code then moves down a line. It draws the pTotalMarket label, right-aligns the total in bold, draws the short rule and gap, and finally draws the full-width line.

The condition knows nothing about a store filter. I treat pDocSet.ReportCoString as that filter: it is null when no store is selected. When it is set, the single-location summary still takes the compact path. The code near the group break resets iCoCount, so there is per-store (company) output inside a group. My guess is that under a filter, that output keeps the title from sharing a line with its total. I should confirm how ReportCoString feeds the per-store lines before relying on that. Either way, the intended behaviour is that a filtered summary looks like the detailed or all-locations form.

The fix is to treat "store filter present" the same way as AllLoc. The compact condition becomes Summary, not AllLoc, and ReportCoString null. Each of the detailed-layout checks at the group total gains "or ReportCoString is not null". There are six places, and they have to stay mirror images of each other. One is where the title is placed. The others are the y advance, the label, the bold total, the short rule and gap, and the full-width closing line. If any one of them is missed, the title could share a line with a total drawn lower down, or a rule could be drawn through text.

I could add a computed flag on pDocSet or a local boolean so the test is written once. That would be tidier. But the existing code repeats the inline expression at every site, and a local would have to be declared in a scope that covers both the title branch and the total block. Those sit well apart in what looks like a long print routine. To keep this change narrow, I will extend the inline expressions and update the nearby comments to name the store filter.

I am also rewording the comment near the referred-customer branch, where custRef.CustID not zero prints pReferred. The new wording says that custRef is the customer this report is for, so the referred line names the job's own customer. This is documentation only and does not change behaviour.

Edge cases matter. An empty but non-null ReportCoString now counts as a filter. I need to check whether callers ever pass an empty string instead of null, because that would switch unfiltered summaries to the long layout. Page-break logic that estimates line usage may assume the compact layout for summaries, so I need to look at that too. A test should print a single-location summary with and without a store filter. Without a filter, the output must still put the title and total on one line with no rules. With a filter, each group must show the title, the labelled total, the rule and the separator. The all-locations and detail outputs must stay unchanged.